Double-clicking the post-sale anomalies grid or the customer-service grid where no data row is focused, such as a header or empty space, currently throws or opens the editor with no record. Such a double-click should simply do nothing, so users do not hit errors or empty forms.

Both handlers fetch the row with GetRow at the view's FocusedRowHandle, and that returns null when no data row is focused. In gvAnomaliasPostVta_DoubleClick the result is dynamic, so reading anomalia.Tipo on null throws at runtime. gcServCliente_DoubleClick is bound to the GridControl rather than the view, so it fires anywhere on the control. It never checks Tipo, and it passes the null row as-is into a new AnomaliasServCte form, which probably fails later or shows an empty editor.

The smallest fix is an early return when the row is null, placed right after GetRow, before anything is read or any form is created. I also update the existing comments, which describe the throw and the null being passed along, so they say nothing is opened. Rebinding gcServCliente to the view's DoubleClick would narrow where it fires, but it would change event wiring beyond this fix, and a focused row can still be missing. A test should double-click each grid with no focused row and check that no exception occurs and no form opens. Double-clicking a real row should still open the right editor.